The test suite uses names like "tt11", "tt18" and "tc4" for its configuration keys, trace sources, page titles and XML namespaces. These names mean nothing to a reader and are scattered unevenly across fixtures. They should be replaced with one plain "test" prefix so that the fixtures and their app.config entries are easier to read and keep in step.

In TraceListenerTest the trace source is "tt11.listeners" and the AppDomain data key is "tt11.cascade". The assertion expects the shared listener's output under "tt11.kept", and the expected event text embeds the source name. The other fixtures follow the same pattern. WebServerTest uses "tt11" as the page title and "tt11:marker" as a chromedriver capability, and reads the remote page URL from "tt18.page". The configuration loader tests use "tc4.*" keys and "tc4Missing", and XmlBeanTest uses the "urn:tc4" namespace. The prefixes are opaque and mixed. I want a single "test" prefix everywhere.

This is a rename only, and it has to be done in step with app.config. The source name, the CascadingTraceListener data name and the shared listener's kept name must all match what the listeners are configured with. If they don't, the event goes nowhere and the Kept.Take assertions fail. The same applies to the siteSettings and appSettings keys, the chromedriver capability and the section name that is meant to be missing. The expected Event string has to change as well, because the source name appears in the formatted output. I need to check the config for any other place that names the old source, such as switches or shared listeners. The existing assertions are enough to pin this down: if every listener still receives the event and every key still resolves under the new names, the rename is consistent.